Two problems at Labs startup. First, user data saved by an earlier run can fail to decrypt: the cipher that knows this machine's identity has to be set up as soon as the services are built, before anything reads stored user data, but nothing ensures that today. Second, the Labs terms acceptance step lives inline inside the main window's Opened handler, so headless tests cannot reach it. The acceptance behaviour must stay exactly as it is: same consent key, shown until accepted, shut down on decline, usage consent switched on after acceptance.

Right now `OnFrameworkInitializationCompleted` builds `Services` and goes straight to the `ILabsReleaseGate`. Nothing resolves the `IUserDataCipher`, so it is created only when some consumer first asks for it. That consumer may already be reading stored user data, and the cipher is what knows this machine's id. If it is not set up first, data written on an earlier run probably does not decrypt. The simplest fix that keeps the ordering under my control is to resolve it with `GetRequiredService` and discard the result right after `BuildServiceProvider`. The test composition appears to do something similar with `ISharedStorage` after building its provider. I still need to check whether the cipher has to exist before shared storage, or only before the first read.

The terms flow is an async lambda on `window.Opened`. It reads the bool under "Labs.TermsAccepted.2026-08-16-usage-v1". If that is not `true`, it shows `LabsWelcomeDialog`. On decline it calls `desktop.Shutdown(0)`. On accept it stores the flag, the `.TrustedUtc` value from `labsGate.TrustedUtcNow` and `.UsageStatisticsConsent`, then calls `SetConsentAsync(true, consent.ErrorReportingEnabled)`. Only after that does it start telemetry. A lambda like this cannot be driven from a headless test. I could keep the lambda and test it by opening a real window, but then the test depends on app lifetime events.

So I am moving the logic into `internal static Task<bool> AcceptLabsTermsAsync(Window owner, IServiceProvider? services, ILabsReleaseGate labsGate)`. It returns false only when the user declines. The `Opened` handler keeps the shutdown and the early return, so shutting down stays the caller's decision. The method keeps the same order: dialog first, stores second, telemetry consent last. Declining still stores nothing and changes no consent. Making it static, with the provider passed in as a parameter, lets a test hand in its own composed provider.

I need to keep the edge cases identical. The check changes from `!= true` to an early return on `== true`. Those are equivalent for a nullable bool, so a missing store or a stored false still shows the dialog every time. `services` stays nullable, as `Services` was. A missing `ITelemetryConsentService` or settings store is still skipped silently. The consent key string must not change, or every user would be asked to accept the terms again. The comments about the key and the missing store move with the code.

Tests should cover the following. With the flag already stored, the method returns true and shows no dialog. With no store, or with the flag false, the dialog appears. Decline returns false and leaves the key, its `.TrustedUtc` and `.UsageStatisticsConsent` siblings, and consent unchanged. Accept writes all three, turns usage consent on and keeps the current error-reporting choice. For the cipher, a test should reopen a temp root written by an earlier composition and check that stored user data still reads back. The test project may also need access to internal members for the new method; that still needs a look.